Two test classes each carry their own private copy of the same reflection code. It reads the error text that a panel frame's error provider shows on the frame's title. Any change to the frame's internal field names would mean fixing every copy. That read should be a single shared helper on the test area, and tests should ask the area directly for a panel's title error.

Right now the news-feed tests and the other panel tests each have a private static PanelError. Each one fetches the panel's Frame and casts it to PanelFrame. It then uses TestArea.Field to pull the private "PanelErrorProvider" and "Title" fields and returns the provider's GetError on the title control. One copy gets the panel through area.Shell._Page.Workspace.GetPanel. The other goes through a local Panel helper. Both depend on the same private field names, so two places break together if the frame is refactored. TestArea already owns the generic reflection helper Field and the Shell, which makes it the natural home for this.

I'm adding an instance method PanelError(string panel) to TestArea. It resolves the frame through Shell._Page.Workspace.GetPanel and holds it as a plain object, because Field only needs the runtime type, so no cast to PanelFrame is needed. Both private copies then go away, and every call site becomes area.PanelError(name). That covers the empty-string checks, the WaitFor polling for a non-empty error, and the Contains check for "no_such_table". Behaviour should be identical: an empty string when no error is set. The existing tests already pin both the success and failure paths, so passing them unchanged is the check.